The insert endpoints build their 201 response envelope with a different name for the same "created" code in each controller. Some use CREATED, others use Created_201, StatusCode201, Created201, InsertedData or Status201Created. One consistent name is wanted so that every create response looks the same and the code stays easy to maintain.

In this controller, both the single insert and BulkInsert return HTTP 201. Inside the body they set the envelope code through the fully qualified CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum.CREATED. Other controllers name the same idea Created_201, StatusCode201, Created201, InsertedData or Status201Created. The cause is that the 201 member of StatusCodeEnum has been spelled differently from place to place. I am settling on a single member, Created, and pointing every call site at it. The alternative would be to keep aliases, but that leaves the mess in place.

The fully qualified path stays as it is here. Only the member changes to Created, so the HTTP status and the envelope code still agree on 201, as the comments elsewhere require. The other controllers, except the document dispatch one, switch their import to using static on ResponseCode, which suggests ResponseCode is a type that holds a nested StatusCodeEnum. I still need to check that the qualified form used here resolves the same way. It probably does, since it is the same path. A test should assert that each insert and bulk insert returns 201 and that the envelope carries the Created code.